The serving-unit editing form misbehaves under Mono. It can crash as the list loads, because the position-changed handler reads the current row before any row exists. On save, the value in the field still being edited gets lost. Both need fixing so the form works on Mono as it does on .NET.

Today servingUnitBindingSource_PositionChanged casts servingUnitBindingSource.Current to ServingUnit and reads its Type straight away. Mono raises PositionChanged while the list is still being set up, when Position is below zero and there is no current item, so that read fails. The simplest guard is to return early when Position is negative. Checking Current for null would probably also work, but Position < 0 is the state Mono actually passes through. Once a real row becomes current, the event fires again and the handler does its normal work.

On save, the code relies on this.Validate() to push the focused text box's pending edit into the entity before EndEdit and SaveChanges. Mono does not implement Validate, so the last edited field is dropped. Rather than rework the save flow, I will loop over ActiveControl.DataBindings and call WriteValue on each binding, skipping this when ActiveControl is null. The existing Validate call stays, so behaviour on .NET is unchanged. A test should check that editing a field and saving without moving focus persists the value, and that the form loads on Mono without throwing.